The GLI interop bindings do not compile. `Gli` declares `LibraryImport` methods that need source generation, but the class is not partial, and the string parameters name a marshaller with the wrong casing. The bindings should build so the native save and load functions can be called from C#.

The `Gli` class is a plain `public static class`. Nested inside it is a class whose `LibraryImport` methods, `save` and `load`, are declared `static partial`. The interop source generator has to emit the implementations into the same type hierarchy, and every containing type must be `partial` for that to work. The outer class is not, so the build fails. The same goes for any other containing type, so I'll check the nested class declaration too. Separately, the `file path` and file name parameters use `MarshalUsing(typeof(UTF8StringMarshaller))`. The framework type is `Utf8StringMarshaller`, so that reference does not resolve.

The fix is to mark `Gli` as `partial` and correct the marshaller name. That keeps the existing `LibraryImport` approach. Going back to `DllImport` with `MarshalAs(UnmanagedType.LPUTF8Str)` would also work, but it throws away the generator-based design the file already uses. No other files change, and any other uses of the misspelled name still need a look. A build is the real check. After that, a round trip of `save` followed by `load` through the bindings with a path containing non-ASCII characters would confirm that the UTF-8 marshalling works.